The startup test only confirms that the main form opens with the expected tabs and closes cleanly. It never checks that the app writes exactly one line to its record file during a normal start and close. It also starts polling without being sure the thread has left the unstarted state. Both should be covered, so regressions in startup logging are caught.

Right now the test runs Module.Main on a new thread and polls Application.OpenForms for up to 300 iterations, sleeping 100 ms each time, until a Form1 shows up. Then it checks the tab names, closes the form through Invoke, and asserts that the thread joins within 10000 ms. Nothing looks at what the run leaves in Driver.RecordFile, so a startup that writes no record, or writes duplicates, still passes. I want one extra assertion after the join: that File.ReadAllLines(Driver.RecordFile) has exactly one entry. Putting it after the join means the thread has finished, so the file should be complete by then.

I'm also tightening the polling loop. It should keep going while the form is still null or while the thread's ThreadState still has the Unstarted flag, so a form found early can't end the wait before the thread is confirmed running. Using Assert.Single pins the count at exactly one. This probably relies on the record file starting empty or being reset before each run, which I still need to check in Driver.